The individual loan-client edit form's tests only check what happens after a client is picked by hand. They say nothing about what the form shows when it first opens, or what it shows after a successful save. Both times it should show the client currently selected in the client search box. On opening, the surname should match that client. After saving, the form should go back to its first client and list that client's saved employers, not rows left over from the client just edited. Tests should cover both moments so a regression is caught.

The edit test now builds the form and passes it straight to Pick, then checks surname, date of birth and the bankers grid for J6-EDIT-1. The save test clicks button4, checks the success message and then reads loan_only_clients. Nothing checks the form on its first display, and nothing checks the employers grid after saving. A form that loads with blank or mismatched fields, or that keeps stale employer rows after saving, would still pass.

I plan to add a small helper, Shown, that reads the text of the search_client_id_comb combo box. That gives me the client ID the form is displaying. In the edit test I create the form and show it myself. I compare surname_tbx with the surname stored for that ID, then call Pick on the same instance. I need to confirm that Pick behaves correctly on a form that is already shown. In the save test, after the success message, I compare employers_grid column 0 with the employer_name rows for that client where account_type is 'client'. I query the database instead of hard-coding values because which client comes first depends on whatever data the test database holds.

There are some edge cases. Convert.ToString turns a null surname into an empty string, which should match an empty text box. The employers comparison is order-sensitive, so the query order probably needs to match the order the form loads rows in; that still needs a look. If the first client has no employers, both sides are empty, and the test still catches leftover rows from the edited client.